When the level graph has more levels or more nodes per level than fit in the drawing panel, the bitmap is sized at exactly levels × vertical interval by widest level × horizontal interval. This ignores the 30‑pixel margin the nodes are drawn from and the size of each circle, so the bottom row and right column of nodes are clipped. The picture should always be big enough to show every node completely. Redrawing repeatedly also leaks GDI objects, because the previous image and the drawing resources are never released, and that should stop.

The drawing routine chooses the bitmap size in two steps. It takes the number of levels times height_interval for the height, or the panel height if that is bigger. It takes the largest level's node count times width_interval for the width, again with the panel width as a floor. Yet each node's label is placed at 30 plus radius/2 plus its index times the interval, and the circle is probably anchored at the same 30‑pixel offset, so a node extends to about 30 + index × interval + 2 × radius. Once the content outgrows the panel, the last row and column lie partly or wholly outside the bitmap. The fix is to add the 30‑pixel margin and one circle diameter to both the threshold test and the chosen size. The panel‑size fallback still applies when the content is smaller.

I am keeping the confusing reuse of "width" for the bitmap height and "height" for the bitmap width. Renaming them would be cleaner, but it would spread into the drawing loop. Instead I extend the comments so they describe the margin and circle, and I update the worked example to 4 × 50 + 30 + 16 = 246. That is still under 431, so the panel height wins. The existing radius/2 label offset stays as it is.

On resources, the loop creates a new Font for every node's label, and the Pen, its AdjustableArrowCap and the previous pictureBox1.Image are never disposed. I will create the font once and dispose the font, pen and cap after the Graphics is released. For the image, I take the old one first, assign the new bitmap, and only then dispose the old one if it is not null. Disposing it before the swap could let the PictureBox paint a disposed image. The null check covers the first draw.

The UI test that redraws with a vertical padding of 200 and three levels must change. With the margin and a circle of 20, the expected picture height becomes 650 instead of 600. Node 2 stays at (330, 430), and the pixel checks near it should still find ink. That test pins down the new sizing on the branch where the content exceeds the panel. It also covers the redraw path where an old image exists and gets disposed.